Cloning a LocalTrack message whose ImportDate was never set throws a null reference exception instead of producing a copy. Also, calling Clear() on a track does not fully reset it, so the cleared track can still seem to have fields set. Both should behave predictably.

In the clone method, the other fields are copied by plain assignment. ImportDate is the one that is deep-copied, by calling this.ImportDate.Clone() and casting to Eldelin.Msg.Common.DateTime. When _ImportDate is null, which is probably the normal case for a track with no import date, that call throws. I'll copy ImportDate only when _ImportDate is non-null and otherwise leave the clone's value alone. That matches the source, as long as a freshly constructed LocalTrack starts with a null ImportDate, which I still need to confirm. Testing _ImportDate directly, not the ImportDate property, avoids any defaulting logic the getter may have.

Clear() resets each backing field to its default but leaves _setFlag0 untouched. That field probably tracks which value-type fields have been set, so a cleared message could still report stale presence. Resetting _setFlag0 to 0 at the start of Clear() fixes that. If the class has other flag words, they need the same check. Tests should cover two things: cloning a track without an ImportDate succeeds and leaves the copy's ImportDate null, and after Clear() no field reports itself as set.